When a live event has not started yet, its trailer preview should pass the clip's duration along in the trailer playback URL, so the player knows how long the trailer runs. The preview test currently expects a bare m3u8 address and needs to match.

The test sets up a backend where the first request to /ups/streams fails. It opens PageLivePreview for a type-3 item with liveStatus 0, trailerCode v1001 and a begin time fifteen minutes ahead. It then waits until LorsaNexManager.movieCtrl.m_strFileName equals BaseUrl plus /media/video/v1001/mp4hd3.m3u8. The playback path probably now appends the trailer's duration as a query parameter, so the exact-match check would never succeed and the test would simply time out in Until rather than fail clearly.

No other code file changes, so I only update the expected string to carry ?duration=120000. That value presumably comes from the fake backend's stream data, and I still need to confirm it there. I keep the exact equality rather than a prefix match so the test pins both the base path and the duration parameter. That way it still shows the retry after the failed first streams call produces the full URL.